The FX overlay window breaks in two situations. When loaded derivative links contain two rows whose DerivativeId differs only by letter case, or is an exact duplicate, the code that applies links to the root's Derivatives throws instead of carrying on. The existing comment already notes this, and nothing deduplicates the rows upstream. Second, exporting the overlay report to a locked or read-only location lets the file exception escape the save handler. I want duplicates handled by taking the first matching row, and a failed export to show a clear warning to the user instead of crashing.

Right now the method that pushes link data onto `_root`'s Derivatives builds its lookup with `DerivativeLinks.ToDictionary(x=>x.DerivativeId, StringComparer.OrdinalIgnoreCase)`. The comment above it says this throws ArgumentException when ids collide ignoring case, and that LoadDerivativeLinks does not deduplicate. So one messy row kills the whole refresh. I could deduplicate in LoadDerivativeLinks instead, but that changes what the grid shows, and I'm not sure other code relies on the raw rows. Keeping the fix local is less risky: I group by DerivativeId with the same case-insensitive comparer and keep `g.First()`. GroupBy keeps source order, so "first row wins" is deterministic and matches the updated comment. The dictionary key becomes the group key, which is the first row's casing. Lookups use the ignore-case comparer, so that doesn't matter. A null DerivativeId would probably still throw as a dictionary key, same as before. I'm leaving that alone.

For the export, the rows are built and written with `File.WriteAllLines(d.FileName, rows, new UTF8Encoding(true))`. A file open in Excel, or a folder the user can't write to, raises IOException or UnauthorizedAccessException straight out of the handler. I'll wrap only the write and catch just those two types with an exception filter. That way real bugs, like a bad format in row building, still surface. The catch shows an owned MessageBox with a warning icon, the exception message, and the title "Export FX overlay report". The BOM encoding stays as it is.

Tests should cover two things. Links with ids like "ABC" and "abc" must apply without throwing, and the first row's data must be the one used. An export to a locked file must show the warning and not propagate the exception.